When a player tower is hit, its trigger handler maps each enemy bullet tag to a bare integer from 0 to 6 and uses that integer to index `LevelManager.THIS.dameEnemyGuns`. Those numbers say nothing about which gun they mean and can quietly drift out of step with the rest of the gun-type code. The hit handling should name the gun types instead, and damage lookup must behave exactly as it does today.

In `OnTriggerEnter2D` the switch on `other.gameObject.tag` assigns `int gun` values 0 through 6: machine, canon, flame, rocket, laser, tesla, plasma. It then calls `TakeDame(LevelManager.THIS.dameEnemyGuns[gun])`. Laser and tesla hits report the tip of the beam, so they swap `bullet` for the parent object. Unknown tags return early. The mapping from tag to slot is only readable by counting positions, so I want `gun` typed as the `GunType` enum, using MACHINE, CANON, FLAME, ROCKET, LASER, TESLA and PLASMA.

The damage array is still indexed by integer, so I cast with `(int)gun` at the lookup and leave `dameEnemyGuns` as it is. This only holds if the enum's underlying values match the old numbers, MACHINE = 0 through PLASMA = 6. I still need to check that declaration. The parent swap for beams, the early return, pooling via `SetActive(false)`, and the `numberShake` increment all stay the same. While I'm in these files, I'm also replacing `Quaternion.Euler(0,0,0)` with `Quaternion.identity` in the gun controllers. A test should confirm that each tag still applies the same `dameEnemyGuns` entry as before.